The client code addresses server components with bare numbers scattered across menus and the game table. Examples are 171 for the Teen Patti lobby, 174 for private tables, 172 for the table and 51 for the users manager. In the table menu the quick-match request is also crammed onto one dense line with throwaway locals. These magic numbers are easy to mistype and hard to audit. Every request should name its target component clearly, and the requests it sends should not change.

In TableMenu, the quick-match path declares TABLE_REQB = 171, TABLE_REQS as the cast game mode, and a fully qualified TableRequestMessage. It then passes all three into AwaitedServerMessage. The get-private-table and create-private-table calls hard-code 174. The same habit appears elsewhere: 172 for the table component in GameTable, and 51 for the users manager in RewardsMenu and ProfileMenu. I want these to refer to named component identifiers in GameStatics.Components from the ServerApplication namespace. I'm assuming those names map to the same numbers: TeenPattiLobby to 171, TeenPattiPrivateTables to 174, TeenPattiTable to 172 and UsersManager to 51. I need to confirm those values before relying on them, because a mismatch would silently route requests to the wrong component.

In TableMenu I'll add the ServerApplication using and drop the throwaway locals. The static import of TeenPatti.Messages already makes TableRequestMessage and TableResponseMessage resolvable unqualified, so the quick-match call collapses to one readable line. I'll keep the instance id as (short)gameMode and keep the request fields unchanged. The private-table calls still pass instance 0. A test should check that each request still goes out with the same component byte, instance id and payload as before.